The virtual puck tests each repeat the same setup by hand: a registry that points code 1234 at the test server, then a connect with the request, client status and "connected" checks. The copies drift. Connecting a test client should be one clear step, so each test shows only the behaviour it checks.

Today the shutdown test builds a RegistryPeer, sets its Answer to a server_location reply carrying server.Port, and then drives ConnectToMediaScape with code 1234 itself. It waits for connect_request, sends a client_status, and asserts "connected". The sharing tests and the stop-all-sharing test do the same with small differences. I'll move the registry answer into a factory on RegistryPeer that takes the server, and the connect handshake into a method on Client. The registry now depends on server.Port, so it has to be built after the server. That reverses the order of the using statements, and the registry is now disposed before the server. That should be harmless, but I'll keep it in mind.

There is one difference to check. This test used to report number_of_screens = 1. The shared handshake reports 2 and passes an empty sharing list when given no screens. The shutdown-repeat test doesn't seem to depend on the screen count, so it should behave the same, but I'll confirm it still passes. Once the connect code is gone, this file no longer needs the Application.Data using.